When a lizard config is converted to a creature template, its movement-connection preferences are never applied. So settings like Can Drop on Floor, or a disallowed Ceiling blocking reach-up moves, have no effect on pathing. Separately, one lizard preset bumps the wrong cosmetic multiplier slot.

Right now the conversion routine builds a `tileConnection` list alongside `tileTypes`. The loop that writes to the template copies only tile costs into `pathingPreferencesTiles` and updates `maxAccessibleTerrain`. The comment above it even says the connection list is built but not applied. As a result, `template.pathingPreferencesConnections` keeps whatever the template started with. I'll add a second loop after the tile loop that writes each entry's cost at index `(int)movementType`. I'll also update the comment. Applying the entries in list order means a later entry for the same movement type overwrites an earlier one, just as the tile loop already does. That is probably fine, but I should check how the list is built.

The test should enable `canDropFromTiles[1]` and assert that the `DropToFloor` connection gets resistance 40. With Ceiling disallowed, it should also assert that `ReachUp` is Unallowed. Separately, the preset that sets `tongueType` and `skinType` to 2 increments `cosmeticMulti[6]` but sets `cosmeticChance[0]`. The multiplier index should be 0 so the two refer to the same cosmetic.